Two test helpers each carry their own private copy of the recursive search that finds a file dialog's editable file-name ComboBox. The copies are identical and can drift apart. There should be one shared lookup that both helpers use, so a fix to it applies everywhere.

In this test file, the form handler types a file name into a WinForms file dialog. It finds the name field with a private static NameBox method. NameBox walks the control tree depth-first and returns the first control whose exact type is ComboBox and whose DropDownStyle is DropDown, or null if there is none. Another test helper holds the same method word for word. MainWindowFixture already holds shared dialog handling such as Accept, so it is the natural home for this too.

I'll make NameBox a public static on MainWindowFixture and document it as returning the dialog's file-name box or null. Then I'll delete the private copies here and in the other helper, and change the call sites to MainWindowFixture.NameBox. The behaviour stays the same. The exact-type check still skips subclassed combos, and the null result still guards the dialog path. The existing dialog tests should pass unchanged.